The check-state enumeration is referred to under several different member spellings across the code base. The line-chart X-axis page, for example, sets its storage check states with one spelling and reads them back with another. That makes it unclear whether a ticked "store numerical data" or "store date and time data" box is recognised when the dialog reopens. I want every part of the code to use one consistent pair of names for checked and unchecked, with saved projects behaving exactly as before.

In the X-axis tab handlers, toggling `chkStoreNumaricalData` or `chkStoreDataAndTimeData` writes `eCheckState.Checked` or `eCheckState.UnChecked` into `LineChartCDC_LocalCopy.IsDataLogDataCheck` and `IsDateAndTimeCheck`. It also enables or disables the matching text box and browse button. The code that fills the page, though, tests those same properties against `eCheckState.CHECK_ENABLE`. It is unclear whether `CHECK_ENABLE` and `Checked` share a value. If they don't, a box the user ticks would come back with its text box and button disabled. In any case, two names for one concept invite that kind of bug.

I'm settling on a single pair, `E_CHECKED` and `E_UNCHECKED`, and applying it everywhere instead of adding aliases. Aliases would keep the ambiguity alive, while a rename makes the compiler flag every stale reference. That reach covers these handlers and the cursor-reset block that clears both storage flags. It also covers the comm-driver `Parameter4` default, the slave-number checkbox, the alarm-log text browser, part-label scrolling, bitmap blink bits, and the RxD clear-completed-device option. The unclear third spelling in the page loader has to go too. Probably the enum definition itself needs the same rename, and any other files still using the old names need a look.

The main edge case is persistence. Serialization code maps these states to bits, and stored projects may hold the raw enum integers. Only the names can change, never the underlying values. A test should tick each storage box, rebuild the page, and confirm the checkbox, text box and button come back enabled. It should also check that an old project loads with identical check states.